When I already hold a key and an initialization vector, I want to encrypt a string into cipher text that carries no IV, so the existing three-argument Decrypt(string, byte[], byte[]) reads it straight back. Today I must pass an extra flag to get that.

The helper class already has an Encrypt that takes a key, an init vector and a fourth boolean argument that probably decides whether the IV goes into the result. Decrypt(string, byte[], byte[]) expects cipher text without it. So a caller who supplies an IV must remember to pass false on every call. Passing true produces text that this Decrypt probably cannot read. I am adding a three-argument Encrypt that mirrors that Decrypt and forwards to the four-argument version with false. This keeps all the encryption logic in one place instead of duplicating it, and pairs the two overloads by signature.

I leave the existing overloads alone. The doc comment should point at the matching Decrypt. Null input should behave as the four-argument path already does. The new test file covers the key-only Encrypt with a fresh IV, and Scramble. A further test should pin down that Encrypt(value, key, iv) round-trips through Decrypt(cipher, key, iv), and that it gives the same output for the same inputs.